When a board tile is darkened, its highlight overlay keeps its full colour, so the highlight stands out against the dimmed tile. The highlight should darken along with the tile and return to normal when the darkening is lifted, so the board stays visually consistent.

Right now the highlight class only drives highlightMaterial's "_Color" shader param through the fade logic, setting it to fadeTo. Nothing ties it to the tile's darkened state. The tile darkens through its own shader _Color, but the highlight sitting on top stays bright. I want two small public entry points on the highlight. One sets "_Color" to ColorConstants.DarkerTileColor, so the highlight uses the same value the tile uses. The other sets it back to ColorConstants.White. This is simpler than rederiving the colour inside OnUpdate each frame. It also matches how the fade already writes the param.

There is an edge case. The fade path and these calls both write the same "_Color" param, so whichever runs last wins. A fade that runs after darkening could undo it, and how those two interact still needs a look. Callers that darken or restore tiles must also call these methods. A test should confirm that the param equals DarkerTileColor after darkening and White after reset.